The Kronecker-product fractal image comes out transposed relative to the two grids the user enters. The grids are typed row by row, but the picture shows their rows as columns. The image should match the grids as entered, so what users design is what they see.

Today the code copies the second grid N straight into A and the first grid M straight into B, with A[i, ii] = N[i, ii] and the same for B. The grids are entered row by row, so the first index is the row. CreateBitmap probably treats the first index as x, though that still needs a look. If it does, every rendered pattern is mirrored across the diagonal. Non-symmetric grids show this clearly, and symmetric ones hide it.

I could swap the indices in the bitmap code, but other callers may depend on it, so I'll leave it alone. Since (A⊗B)ᵀ = Aᵀ⊗Bᵀ, transposing each factor as it is copied makes the final product the transpose of what it was, which fixes the orientation without touching the product loop. I'll add a comment saying so. Both loops iterate over square arrays of size Y+1 and X+1, so swapping the indices stays in bounds as long as N and M are at least that large in both dimensions. A test should use a non-symmetric grid, such as one with a single off-diagonal cell, and check that the rendered pixel lands at that cell's row and column.